The test names and class summaries in the crowd test suite still carry job numbers such as J2, J3, J4, J5, J6 and J12. These numbers point to a job list that a reader of the tests has no way to look up. The result is that names like J5_Ghosts… or a summary reading "The crowd jobs J2-J6 and J12" mean nothing on their own. The test names and summaries should say what each test covers, with no job labels. Someone reading the tests or a test report should understand a test without an outside key. The same cleanup is wanted across the other test classes.

Every Fact method in CrowdTests begins with a job tag followed by an underscore: J2_NetworkClientMovesBotsFiresTriggersKeepsRidersAndUploads, J3_StatsLineTiersMatchBotDistancesAndNonAdminKeepsLodOn, J4_FarBotsAreDrawnAsInstancedImpostors, J5_GhostsWithoutObjectsComeBackWhenNearPassHitsAndMountsStayUnderRiders, J6_BenchmarkMobLogCountsSortedEnemySearches and J12_BotSentUnderGroundIsLiftedToTheHeightmap. The class summary describes the class only as "the crowd jobs J2-J6 and J12". The rest of each name already says what the test checks, so the prefix adds nothing except a pointer into a numbering the reader cannot see.

The fix is to drop the prefixes and keep the descriptive parts exactly as they are. The summary should list the areas in words: network client, LOD, impostors, ghosts and mounts, monster search, and ground heights. I could keep the numbers and explain them in a comment instead, but that would keep a dependency on the list alive and spread it into more text. Another option is to rewrite the names entirely. That would churn names that already read well, and it would break history searches for no gain. Stripping the prefix is the smallest change that makes each name stand on its own.

Edge cases are few. The stripped names must stay unique within each class. BuildingTests has two J8 tests, which become PiecesNearEachOtherAreBakedPerCell and ShipsStayOutOfTheBatches, so there is no clash there. In CrowdTests all six remaining names differ. Probably some test filters or CI settings select tests by the J-prefix. Those would need a look, because after the rename a filter on "J5" would match nothing.

The same cleanup goes into the other test classes. In EventTests, J13 through J16 lose their prefixes. In BuildingTests, J7 through J11 lose theirs and the summary lists the topics in words. CinemaTests and PlayTests keep their method names here, but their summaries drop the J18 through J21, J26 and J27 references. After that, no test summary or method name I touch refers to a job number. It is worth a quick search for leftover "J" numbers elsewhere in the test project.

No test behaviour changes. The HostRun arguments, the commands and the assertions all stay the same. Xunit discovers tests by the Fact attribute, not by their names, so the renamed methods are still found and run. What to confirm is that the suite builds and that the same set of tests runs and passes under the new names. The test count should not change either, which would catch a method that was accidentally dropped or duplicated during the rename.